In the task dialog's Show method, the local that holds the native configuration is named TASKDIALOGCONFIG, the same as its struct type. Every assignment reads like a static member access, so the method is hard to follow and easy to misread when someone checks the interop setup. The same thing happens elsewhere in the add-in: leftover names such as wb, COM, d, d2, intPtr and controlFrame hide what the values are. I want these locals renamed to say what they hold, with behavior unchanged, so the native interop and Office code is easier to review and maintain.

Show builds a TaskDialogNativeMethods.TASKDIALOGCONFIG and stores it in a local that is also called TASKDIALOGCONFIG. It fills the fields on that local: cbSize from Marshal.SizeOf, the TDF_VERIFICATION_FLAG_CHECKED flag, the texts, the icon union and the owner window from GetActiveWindow. It then passes the local to TaskDialogIndirect. If that throws EntryPointNotFoundException, it falls back to MessageBox and reads hwndParent from the same local. Because the variable shadows the type name, a line like TASKDIALOGCONFIG.cbSize looks like a static field on the type. That is exactly the kind of confusion to avoid next to a comment warning that the field layout must not change.

The fix is a plain rename to config. I considered changing the declaration to var, or moving the setup into an object initializer. I am not doing either, because I want this to be a pure rename. The comments stay attached to the assignments they explain, such as the cbSize size check, the icon union being read as a resource id, and a null or empty VerificationText producing no checkbox. Reordering or restructuring would blur whether any behavior changed. The struct definition, its field order and the values assigned stay as they are.

Every use inside Show has to change together: the field assignments, the conditional pszVerificationText assignment, the TaskDialogIndirect argument and the MessageBox owner handle in the fallback. Missing any one of them would fail to compile, since the old name would then refer to the type, so the compiler catches stragglers.

The same cleanup goes into the other files so the naming stays consistent. In the Excel branch of Connect, wb becomes workbook. In that same block I drop a stray semicolon after the closing brace of the block that encloses the if/else chain. It was only an empty statement, so dropping it changes nothing. In the registration check, the GUID passed to CoCreateInstance gets a name that states the interface it identifies. COM becomes connect, and d and d2 become dispatch and unknown, while each Marshal.Release call stays paired with its Get call. In the ribbon handler, intPtr becomes window and controlFrame becomes selection, since it holds the Selection collection. I still need to look over the remaining callers in the project for other cryptic locals and decide whether to include them now.

There is no behavior to test, so the check is a build with no new warnings, then a manual smoke run. The task dialog should still appear with its checkbox starting checked when VerificationText is set, and with no checkbox when it is empty. The expanded information should still start collapsed, and the dialog should still be owned by the active window. The diagnostics should still report steps 1 to 3 the same way, and the Outlook and Excel copy paths should still reach Pyramid with the same window handle and file name.